When Intel HEX data is placed below a region that was added or read earlier, the reported data size stays too small. The image then loses the bytes of the higher region. The size should cover everything from the lowest start to the furthest end, so both regions survive.

Today each data record can lower _dataStartAddress. The size is then computed as the record's end minus the current start, and it only grows when that value exceeds the old _datasize. The problem is a record that lies before the previous start. The start moves down, but the earlier region's end is never measured against the new start. So _datasize still reflects the old span, and the higher data falls off the end of the buffer. The cleaner fix is to track the furthest end as its own field, _dataEndAddress, which only grows. After every data record I recompute _datasize as end minus start. Patching the old comparison would mean reconstructing the previous end from the old start.

_dataEndAddress needs declaring, and it probably needs resetting wherever _dataStartAddress is initialised; that still needs a look. The cyacd AddRecord path should grow start, end and size the same way, to stay consistent. A test should build a file at 0x100 and add data at 0. It should check that the start is 0, the size is 0x110, and both byte blocks sit at their offsets.